When a time trial runs out, the failure should happen once and the timer should then stop until the trial is started again. Right now the timer's time-out state is undone at once, so it does not stay stopped. Separately, entering that mode should start driftingVal at 1, not 0.

When the clock runs out, Update sets isTimeTaskComplete and FaildtoCompleteTime runs. FaildtoCompleteTime then immediately sets isTimeTaskComplete back to false. Its own comment admits this and notes that Update's timer checks also depend on isTimemode. Because the completion flag is cleared, the time-out handling probably fires again on later frames, and the timer does not settle. I want to stop clearing the flag inside FaildtoCompleteTime so it stays set after the time-out. I will also rewrite the summary comment to say the failure runs once and the flag holds the timer until the trial starts again.

Leaving isTimemode as the only guard would not be enough, because the flag Update already sets is the one meant to stop the timer. What I still need to check is that starting a trial resets isTimeTaskComplete. Otherwise a retry would begin with the timer already stopped.

In the same mode-setup routine I am changing driftingVal to start at 1 instead of 0. It is probably a starting multiplier or counter that should not begin at zero. I will look at its other uses to confirm.

A test should run a trial past its limit and check three things: FaildtoCompleteTime runs only once, the timer stays stopped, and a restarted trial counts down again.